The vehicle tests (Frank, Hercules, Lifty/Shifty/Swifty, and the joiner cases) still sit on their own vehicle-specific base class. They use its own helpers for making child objects, polling a condition with a timeout, and standing in for another chat player. The rest of the suite has a shared engine test harness that does these same jobs. Keeping two versions means double upkeep and behaviour that can drift apart. The vehicle tests should run on the shared harness and its helpers, and they should keep checking exactly what they check today: states, messages, coins and timings.

Today `FrankCarTests` derives from `VehicleTest`. It builds prefab parts with `Airport.Part(gameObject, name)`, waits on conditions with `Airport.Until(predicate, seconds)`, and fakes the other player with `new Peer("Peer")`. That peer is read through `peer.Heard<T>()` and written through `peer.Tell(message)`. The Hercules, LSS and joiner tests follow the same pattern. All of this probably duplicates what the shared engine harness already offers, so the vehicle tests form their own small dialect. I want them on `GameTest` like everything else.

The mapping is mostly mechanical. Making a named child becomes `Game.Child(prefab.gameObject, "Door")`, and the same goes for the crates, pivots, carts and bags. Polling becomes `World.WaitUntil(...)` with the same timeouts as before: 5 and 10 seconds in the Frank file. That matters because Andy's takeover depends on a real wait, and I don't want to shorten it by accident. The fake player becomes `ChatPeer("Peer", "Alpha")`. The second argument probably names the shard or channel. The joiner tests register the remote player as `Live_Alpha_Airfield`, so "Alpha" has to match that, or the peer would listen on the wrong channel and see nothing.

The semantic change is in how the peer reads and writes. `Heard<T>()` becomes `Public<T>()`, so the assertions now say outright that they read broadcast messages. `MetaInteractionMessage` for the food and broken interactions, and `NPCInteractionMessage` for Andy finishing his job, are things every player should receive. Reading them from the public stream is the right meaning, not just a rename. Sending now needs an explicit target, `peer.Tell(Airport.Me, ...)`, because the airport and vehicle state replies in the joiner tests go straight to the newcomer. Before, that target was implicit. I need to check that `Airport.Me` names the local player the server set up for the test.

I could instead keep `VehicleTest` as a thin subclass of `GameTest`, forwarding the old names. That would shrink the edit but keep the second vocabulary alive, which is the thing I want gone. `Airport` still keeps the domain helpers that really are about the airport: `Prefab`, `Smoke`, `Enter`, `Tap`, `ServerCoins`, `Showing` and `BubbleOf`. Only the generic ones move. Once no test references `VehicleTest`, the class and its `Part`, `Until` and `Peer` pieces can be deleted. I still need to search for leftover callers in the files I haven't touched yet.

There are edge cases in the counting assertions. `AndyCatersWhenNobodyTaps` asserts `Single` on `NPCInteractionMessage` after a second `FinishCurrentJob`. If the public stream also echoed messages from other senders, or kept messages from earlier setup, that count would break. So `Public<T>` has to show only what reaches this peer during the test. Hercules relies on `.Last()` after two taps, so ordering must be preserved. The coin checks are +100, +5 and +50. They stay as polled conditions because the server updates coins asynchronously.

No test logic should change. The same tests should pass: twenty taps restock Frank and pay 100 coins, Andy finishes the job when nobody taps, Tilly's repair sends Frank to "Garage", Hercules tows in and out, and the joiners take over. If one fails after the move, that points to a real difference between the old and new helpers, probably in message filtering or channel naming. I should chase that down rather than loosen the assertion.